The lobby gives the player no way to reach their role's loadout. They cannot see which companion is carried in each slot, and they cannot get to the runes, the allies or the loadout presets from the main screen. The lobby should have a role entry, next to the other lobby entries, that opens the role window directly on its loadout page. Managing the loadout is core to preparing for battle, so it needs a plain, always-available entry point in the lobby.

Right now the lobby's main UI manager wires a fixed set of buttons in its view object: inventory, activity, cave, sect hub, world, race and so on. Each one opens its window through UIRootMgr. Nothing there leads to the role window, so the new WindowBig_RoleInfo and its Window_AssemInfo page can't be reached from the lobby. The fix follows the existing pattern. I declare a BtnRoleInfo field in ViewObj and look it up by name with GetCommon, the same way as the neighbouring buttons. Then I give it a SetOnAduioClick handler that opens WindowBig_RoleInfo and passes ChildTab.Assem, the only tab that exists so far.

I call OpenWindow with just the tab and leave restoreLobbyDown at its default of false. That flag is for opening the role window over another window; it hides the lobby's lower entries with SetDownRoot(false) and shows them again when the window closes. From the lobby itself there's no other window underneath, so I don't want the down root toggled. I could have routed this through a helper the way OpenRace is, but a single lambda matches how cave and activity are wired, and there's no extra logic to justify a method.

Other pieces have to exist as well. The lobby prefab needs a button object named exactly "BtnRoleInfo", or GetCommon probably returns null and the handler assignment fails. WinName.WindowBig_RoleInfo has to be registered, and its prefab has to exist. A test should check that tapping the button opens the role window with the loadout tab selected: the tab button disabled and its text in the select colour. It should also check that the slot texts show each carried companion, or "未携带" when the slot is empty, and that the lobby's lower entries stay visible throughout.